The nomenclature classes get their SQL wrapper in different ways. The doctorate-title nomenclature reads a global, while others go through the connection manager singleton. I want every nomenclature lookup to take its database access from one shared place, so connection handling is consistent and can be changed in one spot.

Right now NomSporTitluDoctor's Search and SearchAll build their DataAccessListReader and DataAccessReader from WinSalUtils.WinSalGlobals.SqlWrapper. Sibling nomenclatures like NomScutireImpozit, NomPensionar and NomCategorieAngajare use WinSalUtils.SqlConnectionManager.Instance.SqlWrap instead. Two entry points to what is probably the same connection make it hard to reason about which wrapper a query runs on. I'm routing all of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). That is one call, and it can later own any change to how the wrapper is produced. Picking one of the two existing accessors as the standard would leave the dependency on WinSalUtils spread across every class.

This is only a substitution of the constructor argument. The Search arguments stay as they are, and SearchAll still passes MarkRowsType.All, so marked rows keep being returned. Whether GetWrapper hands back a shared wrapper or a fresh one still needs a look, since callers inside a transaction could behave differently. A test should check that Search and SearchAll return the same items as before, including marked rows.